When a player accepts a heal request during battle and the heal call goes through, the character's HP does not come back. It should return to the HP the battle log records for the healing action. Declining should leave HP as it is.

Today DirectingRequestHeal on the manager only forwards to the chara's DirectingRequestHeal. It passes APIHeal through untouched, so after a successful heal call nothing updates the chara's HP. The battle log already carries the restored value in UserHpValues, indexed by actorId, so the fix is to apply that value once the heal call finishes.

I wrap APIHeal in a lambda that calls the real API. In its completion I call chara.SetHP(healedHp, 0u) before invoking the original done callback, so the HP is set before the chara's own flow continues. The reject path stays untouched, which keeps HP unchanged when the player declines. I read healedHp up front, when the request starts, rather than inside the callback. It probably should be the value for this heal action, and the log may move on later. I still need to check that UserHpValues really holds the post-heal HP at that point. A test should check that HP equals the logged value after acceptance, and that HP is unchanged after rejection.